A Bombot whose WaitAfter is 0 walks, throws one bomb and then stands still forever instead of starting its walk again. It should keep cycling through walking, waiting and throwing no matter the wait times. As it is, a zero wait breaks the sprite.

The behaviour checks BehaviorTimer for exact equality against two targets: MoveTime + WaitBefore to throw the bomb, and MoveTime + WaitBefore + WaitAfter to reset the timer to 0. When WaitAfter is 0 the two targets are the same value. The throw branch comes first in the if/else, so it takes that tick and the reset branch never sees its value. The timer then keeps counting up past both targets, and the cycle never restarts. I want the throw to keep priority, because putting the reset first would skip the bomb entirely. So I will make the reset condition `>=`. With that change, the tick after the throw resets the timer whenever WaitAfter is 0. For positive WaitAfter the behaviour does not change, and a timer that somehow overshoots still recovers. The existing comment says the timer never resets, so it has to be rewritten.

A test should create a Bombot with MoveTime and WaitBefore set and WaitAfter left unset, which is probably 0 by default. It should check that the Bombot moves, that exactly one Bomb exists after the first throw, and that a second Bomb appears after another full cycle.